The report panel's code is hard to read and produces compiler warnings. It has variables that are assigned but never read: the count returned from the data setup in Show, and an end-index tracker in the cell layout loop. It also has misleading names, such as a report count called "height" and a cell's RectTransform called "celltextPrefabRect2". The same kind of cleanup is needed across the other UI panels. Behaviour must stay exactly the same; the goal is clearer names and a quieter build.

Show calls InintData and stores its return value in nSize, but never reads it. InintData counts reportList into a local named height, logs it, and returns it. The name is wrong, because the method tracks the actual pixel height separately in totalHeight. In the scroll update, nEnd starts as i and is overwritten with j on every pass of the layout loop, but nothing reads it afterward. The cell's RectTransform is called celltextPrefabRect2, which suggests it is a prefab reference, but it is really the rect of the pooled Text returned by Getcell.

I'll drop the unused nSize in Show and keep the call itself, since InintData fills posyList and sizes the content rect. I'll keep InintData's int return rather than making it void. Other callers may rely on it, and I'd need to check every call site first. I'll rename height to reportCount and celltextPrefabRect2 to cellRect. I'll delete nEnd entirely instead of finding a use for it, because no code path needs the last visible index. The Debug.Log text stays "reportList size = ", so the log output doesn't change. The loop bounds, the posy checks, and the order of ForceRebuildLayoutImmediate, SetActive and anchoredPosition all stay as they are.

The other panels get the same treatment: unused locals removed, vague names like flag and haoStr given clearer ones, and casts dropped where the argument types probably make them redundant. A test needs to confirm that the report list and the other panels look the same. With zero, a few, and many reports, opening the panel should still scroll to the start. Scrolling should still place cells at the same positions. The logged count should still match the list size.